Removing an item by position from the concurrent queue can lose or reorder items that another thread enqueues while the removal is running. Both operations are meant to be used from different threads, so any item enqueued during a removal should survive it, and items should stay in the order they were enqueued. The concurrent bag's remove-by-value has the same problem with concurrent adds.

Right now `Remove(int position)` copies the queue into a `List<TValue>`, checks the index, calls `Clear()`, drops the entry at `position` and enqueues the rest again. None of that is atomic. If another thread enqueues after the copy but before `Clear()`, the new item is wiped out. If it enqueues during the refill, the item lands in the middle of the old contents instead of at the end. The underlying `ConcurrentQueue` only makes single operations thread-safe; this compound rebuild is not.

I'll give the class a private lock object, hide `Enqueue` with a `new` version that enqueues under that lock, and wrap the whole body of `Remove` in the same lock. The refill loop calls `Enqueue` while the lock is already held, which works because `lock` is re-entrant for the same thread. The out-of-range check stays inside the lock, so it still throws `IndexOutOfRangeException` against a consistent snapshot. `SConcurrentBag` needs the same treatment for `Add` and `Remove`. The test should run a thread that adds 0 to 1999 in short bursts while the main thread keeps removing. It then checks that every added value is still in the bag and that the queue still holds them in order.